When the reporting service duplicates a base sheet, the new sheet does not reliably land right after the chosen target sheet, and the follow-up action may not treat the operation as a copy. The duplicate should sit after the target and the original should stay untouched.

The service copies `baseSheetInfo` into `bookName` next to `copyAfterTarget`. The flags it passes do not say what it means. The copy call sets `updateMapping: true` but says nothing about placement. The `CopyMoveSheetAction` gets `isWorkbookTarget: true`, which describes the target rather than whether this is a copy or a move. So the placement and the copy-versus-move choice probably fall back to defaults that do not match the intent. The signatures of both the copy call and the action probably need a look, or a change, so that these choices can be named directly.

I want to pass `copyAfter: true` and `createCopy: true` so each call states its intent. Other callers of both signatures have to be updated too. The lookup after the action relies on the copied sheet having been added to `document`. A test should pin down that the duplicate appears directly after the target. It should also check that the original sheet still exists unchanged and that the copied sheet can be found in the document afterwards.